The third-party LIS model class cannot carry the patient and medical-insurance settlement data that the HIS/insurance registration step returns. Callers have no typed way to record which patient a request belongs to. They also cannot store the lab fee total, the pooled-fund, personal-account and self-paid amounts, the self-pay and pooled ratios, the insured person's name, or the raw registration response. That data is lost or pushed into ad-hoc places. The model needs to expose these values so that insurance-aware lab billing and display can read and write them.

Today this class in the RenneZa.Lis.Third namespace only exposes the properties already defined above the closing brace. Those include one backed by MyRichText.StaticStr743 through the base SetValue machinery. No property covers the patient link or the insurance settlement breakdown. Related validation models in RenneZa.Lis.Valid are gaining patient-identity and apply-form fields in the same effort, so this model needs its side of the insurance data too.

I'll follow the pattern the base model already provides, which is GetString/GetValue with SetValue keyed by the property name. That keeps the values in the same dynamic store that the existing properties and JSON serialization probably go through, so I don't need new backing fields. The amounts and ratios stay strings instead of decimals. The registration response is likely textual, and parsing it here would force a choice about culture and empty values that belongs to callers. ApplyInfoJson holds the whole raw response so nothing is lost. PatientId is a nullable Guid cast from GetValue, so an unset patient reads as null rather than Guid.Empty. That differs from one of the Valid models, which falls back to Guid.Empty, so I need to keep the difference in mind at call sites. The cast will throw if something non-Guid is ever stored under that key, which is worth checking.

The using directives for RenneZa.Common and RenneZa.Lis.Agreement look unused. I need to confirm the build still passes without them. A test should set each new property, read it back, and check that an unset PatientId returns null and unset strings return whatever GetString gives for missing keys.